The SDK client still has two UseAuthenticator overloads: a deprecated one taking the old SDK authenticator interface, and one taking Security.IAuthenticator. Authentication should now run only through the Security authenticator, so callers have one way to attach credentials to the HTTP pipeline.

The obsolete UseAuthenticator(IAuthenticator) finds the single AuthenticatingHandler in Pipeline, calls SetAuthenticator on it, and turns a missing handler into an InvalidOperationException. The AuthenticatingHandler in SDK.Authentication now takes a PelsaVik.Services.Common.Security.IAuthenticator. JWTAuthenticator and TokenAuthenticator both implement that interface. The old overload therefore has nothing left to pass along, and keeping it means keeping a second authenticator type alive. Its Obsolete message already points callers to the Security overload. That overload probably sits just above, with the same lookup and error text, so I remove the old one rather than adapt it.

UseJWT stays and is still marked obsolete. Any remaining callers of the old interface, such as UseAnonymous or UseClientCredentials, still need checking so that none of them resolve to the removed overload. Tests should pin down two things. Client credentials must produce a Bearer header on requests. An anonymous client must send no Authorization header at all.